The hero data system still fetches the user data system with the old DataSystemType.DataSys_User key, while the rest of the codebase has moved to a single identifier set for data-system lookups. Every call that needs the user's info gets its DataSysUser this way: saving and loading carried and cross-arena hero lists, adding hero experience, building the hero and soul-fragment dictionaries, the red-mark check, and the artifact check. It should use the same user identifier as everyone else, so the lookups keep resolving to the user system as the old keys are phased out.

Every method in this class that needs the current user calls App.Game.DataSysMgr.GetDataSys with DataSystemType.DataSys_User. It then casts the result to DataSysUser, either with "as" or with an explicit cast. This covers the save and load of the cross-arena and carried hero lists, AddHeroExp, IsHeroFullExp, GetHeroWithSameGid, GetHeroDic, GetHeroPosSortedDic, GetSoulDic, NeedShowRedMarkSoul, and the artifact-skill check near the end. The save and load paths read mgr.ViewUser.userInfo.id, and several of the others walk ViewUser.heroes or ViewUser.soulFragments. Nothing else in these methods depends on the key.

The trouble is that data-system lookups across the project are being moved onto one enum, DataSysID, and the user system is addressed as DataSysID.DS_USER. The neighbouring systems are being moved off several different keys: pb.DataType.DT_VIEW_USER, view.pb.DataType.DT_VIEW_USER, DataSysID.User, LittleEmpireTableID.SoldierRecruit, and even a GUI frame enum cast to int. Left alone, this file keeps depending on DataSystemType. That type will probably stop compiling, or stop mapping to the user system, once the registry is keyed only by DataSysID. A lookup that resolves to the wrong system would show up here as a null from the "as" casts or an invalid-cast exception from the direct casts. Nothing in these methods checks for null before touching ViewUser.

I will replace the argument at each call site with DataSysID.DS_USER, the same constant the other data systems now use. I could add a small helper or cached property that returns the DataSysUser once, since the same line repeats about a dozen times. That would be tidier, but it would change the file's structure during what is otherwise a mechanical rename. A cached reference could also go stale if the data-system manager rebuilds its systems, for example on re-login. Keeping each call inline preserves the current behaviour of fetching fresh every time. I am also leaving the mixed "as" and direct-cast styles as they are, so no method changes how it fails.

Some edge cases carry through unchanged. LoadCrossArenaHerosFromDisk clears CarryedHeros but not the three arena lists, so stale ids still count toward the five-hero limit. GetHeroPosSortedDic sorts the user's hero list in place and returns a dictionary whose enumeration order is not guaranteed. GetHeroDic and GetSoulDic use Add, so a duplicate id or gid would still throw. These come from how the data is read, not from which key finds the system, so I am not touching them here.

Other files need the same treatment. The instance-chest data system, the alliance-instance code, the abyss hero builder, the first-buy-diamond frame and the building HTTP sender are all moving to DataSysID at the same time. I still need to search the project for any other remaining DataSystemType.DataSys_User or DT_VIEW_USER lookups. I also need to confirm that DataSysID.DS_USER is what DataSysUser registers under. Otherwise the methods here that use "as" casts would silently get null back. Once nothing references DataSystemType, its definition can probably go, but that needs a check.

A test should confirm that GetDataSys(DataSysID.DS_USER) returns the registered DataSysUser instance. With a user holding a few heroes and soul fragments, GetHeroDic, GetSoulDic and GetHeroWithSameGid should return the same results as before. A save followed by a load of carried heroes should round-trip under the PlayerPrefs key built from the user id. That shows the user system was found and its id read correctly.